The tests for the simulated drive leave two error paths unchecked. The JAMI check test never covers the outer area reading past the end of a smaller disc. The trick-play seek test only checks that aging past the disc fails, not which LBA is reported as last reached. I want both covered, so that a read beyond capacity is shown to fail and the last-access LBA the diagnostics report is pinned.

Right now JamiCheck_ThreeAreas_TrackRetryAndMaxJudged checks three things. The inner and outer areas read and adjust. Track servo ON is retried on "NG". A JAMI over Max fails the middle area and bumps JamiCheckCounter. Nothing checks what happens when the outer area's READ(10) falls beyond the disc. The fake Drive exposes a Capacity, so I can shrink it to 0x00100000 inside the existing try, run M_JAMI_Check_Outer with NoRetry("BD-ROM_SL_L0"), and expect Dispatch.Fails. I use the same json and the same try block rather than a new fact, because the layer-zero setup is already in place there. Drive is shared static state, so the finally has to put Capacity back to 0x00BA5000 next to the JamiPercent reset. Otherwise later tests would run against the small disc. I also extend the summary sentence to mention the past-the-disc failure.

For TrickPlaySeek_SeekBeyondDiscFails, the test already asserts the "Drive Aging Read Error" text. I'll also assert that Store.Diag.LastAccessLba.Data equals 0x0017C000u. That pins the last LBA the aging reached before the CHECK CONDITION, so a regression that resets or skips that value would show up. The value comes from the seek pattern this test configures, and I should confirm it against the dispatcher's stepping before relying on it. The summary gets a note about the reported last LBA.